The download test in ValdaTroTests sometimes hangs forever under Mono when it answers the save dialog. The dialog opens in whatever folder Mono last remembered, often /tmp, which holds screenshots. The test should always finish, whatever that folder contains.

Right now the test calls Speicher.DownloadFile inside MitDialogen and answers the save dialog with a path inside Ordner, but it never says where the dialog opens. Mono's file dialog opens in the LastFolder stored in ~/.mono/mwf_config, so it can land in /tmp, which is full of screenshots. To show thumbnails for those pictures, the dialog runs a thread that holds a lock while it Invokes the UI thread. When our answer presses OK, the UI thread waits for that same lock, and both threads block each other. Typing the full target path does not help, because the dialog has already started listing the folder before we answer.

My fix is to point the dialog at the test's own Ordner before it opens, using a small helper on OffenerDialog. The helper sets FileDialog/LastFolder through Mono's internal MWFConfig.SetValue by reflection, because the dialog is opened inside Speicher.DownloadFile, where the test cannot set its InitialDirectory. Ordner has to stay free of pictures; it only holds quelle.bin and ziel.bin, so that holds. The test should still check that Gespeichert equals Ziel. Other tests that open file dialogs probably need the same call, so I still need to check them.